The views and view models in this client have collected small readability problems. Some unit conversions use bare magic numbers: seconds are turned into DateTime ticks with a literal 10,000,000, a one-shot timer's period is -1, and the default K-line period is a cast 6. Some names are unclear or misspelled, such as `mode`, `reankInfo` and `StockName` where the value is a stock code. There are also redundant parentheses, needless namespace qualifiers and unused locals. The wanted outcome is a behaviour-preserving cleanup, so the code reads correctly and later changes are less error-prone.

In the playback timer tick, `playTime` counts seconds and is multiplied by a literal 10,000,000 to build a DateTime. The hours field then shows (Day-1)*24 + Hour, plus minutes and seconds. The number is correct because a tick is 100 ns, but the reader has to trust the comment. `TimeSpan.TicksPerSecond` has the same value and says what it is, so I can shorten the comment and keep the 3725 s worked example. The overflow into days is unchanged, and so is the 90,000 s example showing 25 hours. The same idea applies elsewhere in the codebase. The login view's one-shot `Timer` can use `Timeout.Infinite`, which equals -1. The K-line default can use the enum member `DayK`. I should probably confirm that member's value is 6 before relying on it, or the fallback period would silently change.

The rest is renaming and removing clutter. In the live-session handler, `mode` holds a deserialized `ResponseOperateLive`, not a mode, so I name it after its type. Its `operatorId` and `active` fields are still read the same way for `isMe` and the switch. `MasterVolumeSlider.Value = (100)` loses its parentheses. `BGMusic_Click` can take a plain `RoutedEventArgs` as long as the file already imports System.Windows, which the compiler will check. In other files, `StockName` becomes `StockCode`, `reankInfo` becomes `rankInfo`, `AnalystsInfo` becomes `currentUser`, and the exception variable `p` becomes `ex`. Unused locals are dropped: the `TopbarViewModel viewModel` casts and the `homeWindow` casts, which are `as` casts with no side effects.

Nothing here should change behaviour, so a test would pin down the formatting. 3725 s should render as 1:02:05 and 90,000 s as 25:00:00. Beyond that, a build plus a check that renamed members are not bound from XAML is the main verification.